When a user logs in with "remember me", the cookie that stores the remembered password ("senha") is issued so that page scripts can read it. It should only travel with requests to the server and stay out of reach of client-side JavaScript, both when it is set and when it is cleared.

Today the controller builds three CookieOptions with HttpOnly = false, and the comment on each says this is meant to let JavaScript read the cookie. One set of options writes the cookie with a 365-day expiry. The other two expire it a day in the past to force its removal. All three use Path "/" and IsEssential = true. I am switching HttpOnly to true in all three places and updating the comment. I am changing the removal options as well, not just the one that writes the cookie, so every Set-Cookie the controller emits for this cookie carries the same HttpOnly flag and no one wonders later which flag applies. Expiry, Path and IsEssential stay as they are.

Before this goes in, I still need to search the client scripts and views for anything that reads this cookie through document.cookie, because it would silently stop working. A test should call ViewAplicativos with the remember-user and remember-password values present and check that the Set-Cookie header starting with "senha=" contains "httponly".